When an item record is loaded from a data row, its price-category setting never comes through. The bPriceCategory column overwrites the profit-centers flag instead. Loaded items should carry the correct values for both the profit-centers and price-category flags, so that behaviour depending on either one is right.

In the block that fills fields from the data row, `this.bProfitCenters` is assigned twice. First it gets `dr["bProfitCenters"]`, then `dr["bPriceCategory"]`. So the profit-centers flag ends up holding the price-category value, and `bPriceCategory` is never set from the row. It probably keeps whatever default it had. The comment above these lines even calls out the double assignment. The cause is a plain copy-paste slip: the second assignment names the wrong field. The fix is to point that assignment at `this.bPriceCategory` and reword the comment so it says each flag comes from its own column. I'm assuming a `bPriceCategory` field exists on the class; I should confirm that, and also check whether any code came to rely on the old overwritten value.

Nothing else in the load sequence changes. A test should load a row where bProfitCenters and bPriceCategory differ, true and false in both orders. It should then assert that each property matches its own column.